The message-row record in the WhatsApp adapter is hard to follow because its backing fields don't match the properties they serve. SenderJid is backed by senderAddress, Text by messageText and MediaId by mediaId2, and several others drift the same way. The deleted-messages reader has a similarly vague local named service2. Anyone reading or extending the mapping has to translate between two vocabularies, which makes mistakes easy. I want each backing name to mirror its property and that local to have a meaningful name, with no change in behaviour or in the public shape.

Right now MessageRow is a partial record. Each property has a get and an init accessor that forward to a private field, and the field names often differ from the property names. SenderJid uses senderAddress, MessageType uses messageKindValue, MessageStatus uses deliveryStatus, Starred uses isStarred, MediaPath uses mediaFilePathValue, and MediaTitle uses mediaCaptionValue. MediaId is backed by mediaId2, and the suffix there is unclear. Some fields already match, such as pushName, fromOwner, latitude and memberContactName, so the record is inconsistent even within itself. The fix is to give every field the camelCase form of its property: senderJid, text, messageType, mediaId, vCardName, memberJid and so on.

I'm renaming the fields, not the properties. The property names are the record's surface, and callers and the row mapping probably depend on them. I also considered collapsing everything into auto-properties. I'm not doing that because the fields are declared in another part of the partial record, and something there may touch them directly. Renaming keeps the structure and the risk the same, while making the names readable.

The declarations in the other partial part have to be renamed in step. So does any code inside the record that reads the fields directly, and that still needs a look. If I miss one, the build will fail, so I'll catch it quickly. I also have to check that no new name collides with an existing member or parameter in the other part. Names like text and messageType are common enough that a shadowing clash could slip through. In the deleted-messages reader, service2 becomes serviceText. I'm avoiding the bare name text there because the reader calls a Text helper in the same expression, and a local called text would read badly next to it.

There should be no change in behaviour. A test should set each MessageRow property through its initializer and read the same value back. That matters most for the renamed pairs such as MediaId, SenderJid and VCardName, where a wrong pairing would compile but swap data. For the reader, a test should check that the detail is the direction plus " · " plus the service when the service text is non-empty, and only the direction when it is empty or missing.